The favourites tests need to drive the open-file menus: opening a .qc3 chord into the editor, and opening several into the favourites list. A modal file dialog blocks the test. Tests need a simple way to pick one or more files in it and confirm, without a person clicking.

TestSupport already has AnswerNextDialog, which hands the next modal dialog to a callback. For the common file dialog there is no typed form to reach into, unlike dlgDelete with its Cancel_Button and OK_Button. So I'll add a small helper. It walks the dialog's Controls, puts the file names into the editable combo box (ComboBoxStyle.DropDown, the file name box), and then calls PerformClick on the button whose text is "Open". The string can be a full path, or several quoted names such as "CM.qc3" "A.qc3" resolved against InitialDirectory. That covers the Multiselect case for OpenToFavorites.

Matching on the text "Open" probably only works with an English UI, and I'm assuming the dialog exposes its parts as WinForms controls. Both still need a look when the tests run. The test should pin down that single-file open fills CurrentChord and that opening two files adds both favourites.